License.ValidateKey rejects licence keys whose Owner or ProductName contains a '|' character, even though GenerateKey produced them correctly. Customers with names like "Acme | IT" cannot use their keys. Such keys should validate like any other, and existing keys must keep working.

Today ValidateKey splits the key on every '|' and insists on exactly two parts, the license JSON and the signature. The JSON carries Owner and ProductName verbatim, so a bar in either field yields three or more parts and the method returns false. The separator is simply allowed to appear inside the payload. The signature is Base64, which never contains '|', so the last bar always marks the true boundary. I will take the JSON from everything before LastIndexOf('|') and the signature from everything after it. Escaping the field or changing the separator would also mean changing GenerateKey and would break keys already issued. Splitting with a limit of two would cut at the first bar, which is the wrong one.

A key with no bar at all must still return false, and the index check below zero covers that. The rest of the method stays as it is. A test should confirm that a key for the owner "Acme | IT" validates, and that a key with its bars stripped is still rejected.